In the angry skill button, the death count read from PlayerPrefs under "nDieCount" is held in a local called `num`. This happens both in ValueCheck and in the method that picks the black, blue or red skill variant. The generic name hides what the value means. A reader has to trace the key to see that the gauge reset, the skull sprite loop and the variant branches all depend on how many times the player has died. The variable should be named after what it holds, with behaviour unchanged.

ValueCheck reads "nDieCount" with a default of 0 into `num`. When it is 0, ValueCheck sets AngryGauge.value to it. It then resets every SkelSprite to "angry_skull" and loops up to `num`, breaking once the index passes 2. The skill-firing method reads the same key into another `num` and branches on 1 and 2 to choose TypeNum and the animation. The comment there already describes the choice as "the death count", but the code never says so. The name gives no hint of meaning, and the same vague name appears in two places.

I'll rename the local to `dieCount` in both methods, so the name matches the PlayerPrefs key and the comment. I thought about pulling the read into a shared helper, since the same key and default are read twice. That would go beyond a naming fix and add a new member for little gain, so I'll keep the two separate reads. Other files are getting the same treatment, such as `boughtBags`, `nDayCode`, and `gunLevel`/`swordLevel`. I'll pick names that fit this file rather than forcing one style everywhere.

This is purely a rename, so every comparison and bound stays exactly as it is. That covers the `== 0` gauge reset, the loop limit and its `i > 2` break, and the `== 1` and `== 2` branches. I need to catch every use in each method, or the build will fail. No test logic changes. A quick check that the variants for death counts 0, 1, 2 and 3 still behave as before is enough.